Sending an email from the background thread in EmailCallBack leaves the mail message and the SMTP client undisposed after each send. Connections and attachment/stream resources linger until garbage collection. Each send should release these resources as soon as it finishes, whether it succeeds or throws.

Inside the try block, the worker builds a MailMessage from msThreadData (sender, recipient, subject, body) and then an SmtpClient for mSmtpHost with port, credentials and SSL. Neither object is ever disposed. Both implement IDisposable, and SmtpClient in particular can hold a pooled connection open. Repeated sends therefore lean on the finalizer to clean up, which is unpredictable on a Unity worker thread.

I could wrap each object in a classic using block, or call Dispose in a finally. Using declarations are shorter and avoid re-indenting the whole body. Disposal then happens at the end of the enclosing scope, after the send, and also when an exception escapes to the catch. One thing needs a check: using declarations require C# 8, so I need to confirm the project's language version supports them. The send itself has to stay inside that scope. A test should show that failures still set the thread-finished flag and report the error as before.